The payroll view-model code, and similar spots in sales invoicing, the system-admin dashboard and the payroll Excel import, is full of casts that the compiler already handles on its own. Examples are wrapping a decimal sum in (Decimal?) before assigning it to a nullable total, or writing (float?)null when the other branch is already float?. These casts make the arithmetic harder to read and hide where a real conversion happens. I want them gone, and everything must behave exactly as before. The rounding of totals, the null handling and the values shown in the balance summary must not change.

In the crew balance summary, the code computes TotalEarnings, TotalDeduction and TotalExpense by summing values that are each rounded to 2 places with decimal.Round. Each decimal result is then wrapped in an explicit (Decimal?) cast before it is stored on CrewBalanceSummaryDetail. These totals are probably nullable decimals, because the next line tests HasValue. A decimal converts to decimal? implicitly, so the cast does nothing. In the summary rows built afterwards, each Cost is set with a conditional whose true branch casts the total to float? and whose false branch is written as (float?)null. The true branch already fixes the type as float?, so the bare null would convert without the second cast.

Nothing is broken here. The need is readability. The explicit casts suggest to a reader that a conversion matters at these points, and it does not. That noise makes the rounding logic harder to check. The comment about banker's rounding, where 10.005 + 10.005 gives 20.00 and not 20.01, is the part that actually matters, and it should be easy to find.

I am keeping the casts that do work. The (float?) on the total in each Cost conditional is a real decimal-to-float conversion and also gives the conditional its type, so it stays. Only the (float?)null goes. I am also leaving the follow-up line that replaces a missing total with 0 exactly as it is. Because Sum over decimals returns a plain decimal, that line probably never changes anything now. Removing it is a separate decision from dropping casts, though, and I don't want this cleanup to touch logic.

The same pattern appears elsewhere and should be cleaned up together. The Excel import paths assign PayScaleValue and RollOverBalance with conditionals of the form "blank ? (decimal?)null : Convert.ToDecimal(...)". Sales invoicing casts around LineItemTotal, SubTotal and the tax calculations. The dashboard casts reportDropDown to MenuItem repeatedly and casts OtherIdentifiers to a dictionary. Some of these rely on target-typed conditionals, such as a bare null against a non-nullable decimal branch. I need to confirm that the project's language version supports that before dropping the cast. The MenuItem and OtherIdentifiers cases only compile cleanly if the declared types already expose Items and a string-keyed indexer, which I still need to check. In SubTotal, the Math.Round argument loses its (decimal) casts. That only holds if discAmt is already a decimal, so I need to check its declared type too.

The edge cases to watch are the null paths. If a total is null, the Cost row must still receive null, not 0 and not a conversion error. A blank Excel cell must still produce a null PayScaleValue. A null SubTotal must still take the unrounded branch. Removing a cast must never change which overload is chosen or which type a conditional ends up with. With decimal operands staying decimal, no arithmetic moves to float or double.

A test should pin down that the summary totals are unchanged. Two earnings of 10.005 should give a TotalEarnings of 20.00. Empty earning, deduction and expense lists should give 0. Each summary row's Cost should equal the float value of its total, or null when the total is null. For the import, a blank cell should map to null and a numeric cell to its decimal value. For invoicing, the existing rounded LineItemTotal and the tax amount and percentage results should match what they produce today.